Today the building deck panel only shows a nation's deck cards. Its slots are filled in order, so a missing deck slot leaves the later cards shifted forward. The player also cannot see their other cards of that nation from the panel, or reach the inventory from it. Deck cards should keep their fixed deck positions, with empty positions left blank, and the player's other cards of that nation should follow them. A small inventory button on the deck should open the inventory panel for that deck.

Right now UpdateCard takes the nation's cards from MBUtilBuilding.GetBuildingCardByNationCode and sorts them by m_deckNationSlotIndex. It then fills buildingSlots front to back while i < cards.Count, so a gap in the deck is never shown as a gap. My plan is to pad the sorted list with nulls up to MBConst.CARD_DECK_INVEN_COUNT_OF_LAND so the deck part always takes that many slots. After that I append the owned cards from MBUserInfo.Instance.listCard that are not in a deck (!hasDeckNation) and whose nationCode matches NationCode. The loop then also needs a null check, so a padded position is shown as empty and not passed to SetCard.

The padding only holds the deck slots in place if the sorted deck list is no longer than that count and the slot indices run without gaps. I'd probably check that the deck cards line up with their slot indices. The inventory popup builds its buff deck with exactly CARD_DECK_INVEN_COUNT_OF_LAND slots, so there only the deck portion shows. For the button, OnClickedInven reads the current scene as Scene021CardDeck and calls m_landTab.OnClickedManager(this), with null checks for both in case another scene is active. A test should check three things: a deck with a missing slot leaves that slot empty, non-deck cards of the nation appear after the deck positions, and cards of other nations are left out.